Several source files in the Temp user-control area and nearby carry using directives for namespaces they never reference, such as the Models and EditorControl namespaces. That clutter hides real dependencies and ties files to namespaces they don't need. Drop the unused imports so each file lists only what it actually uses.

This file imports RENVATEC.AuroraV5.Models and RENVATEC.AuroraV5.MyUserControl.EditorControl, but as far as I can tell nothing in it resolves a type from either. The other imports stay, including Common, Messages, CustomControl, ViewModel, ViewModel.Temp and the alias directives for Rectangle, UserControl, Line and TextBlock. Those aliases matter because they settle clashes between WPF and WinForms or drawing types. Removing a directive that is still needed would break the build, so before deleting each one I should search the file for short type names that might live in those namespaces, including extension methods, which are easy to miss.

The same cleanup runs through sibling files, and where it applies, dead members such as the unused SizeScale property and Brush field go too. Dropping a namespace can change how an ambiguous name resolves, so a full build with no new errors or warnings is the check I need. Behaviour should not change.